In the project tree, the category node that gathers item groups, the one that gathers property groups, and the node for imported targets come up without a proper icon. Every other kind of node has one, so these stand out and are harder to pick out at a glance. Each of them should show an icon like its neighbours. The group categories should look like a single item group or property group. Imported targets should carry the same "imported target" icon that a single imported target already shows.

The control fills `_imageList` with one image per node-kind key, such as targets, target, imported target, property group, item group and task, each taken from `BuildSidekick.Core.Properties.Resources`. The tree then probably picks a node's picture by its image key. There are no entries for the plural group keys (`cPropertyGroupsImageKey`, `cItemGroupsImageKey`) or for `cTargetsImportedImageKey`. Any node asking for one of those keys finds nothing and probably falls back to a blank or default image. `ItemGroupElement` places project-level groups under `CategoryType.ItemGroupsTreeNode`, so that category node is probably one that asks for a missing key.

I'll register the missing keys with images that already exist. Both group categories use their singular group image, `Property_Group` and `Item_Group`, and imported targets use `Target_Import`. The code already does this for ProjectExtension and ProjectExtensions, which share `Project_Extensions`. New artwork isn't needed for this. I could instead have the tree code map the plural keys onto the singular ones, but that scatters special cases. One image per key keeps the lookup uniform, and an entry in the image list is cheap. Each new image goes beside its related ones so the list stays easy to scan.

I still need to confirm that the three constants are defined and that their string values differ from every other key. `ImageList` accepts a duplicate key, but lookup by key returns the first match, so a clash would quietly show the wrong picture. I also need to check where the tree code assigns these keys, to be sure the names match exactly. A test should build a tree containing project-level item groups, project-level property groups and imported targets. It should then assert that each node's image key is present in the image list, and that no node ends up without an image.